In the notifications test, the General push switch has no label, so the test host can't reach it. The test has to find the Switch widget and flip IsToggled itself. It should drive that switch the way a user would, by tapping it through the phone screen, so that the real tap path is exercised.

Right now the notifications part of this test pulls every element out of ScreenReader.Read(), takes the one Switch with OfType<Switch>().Single(), checks IsToggled, and sets it to false directly. Then it calls phone.Settle(). The comment says why: the host can't toggle an unlabelled switch. Setting the property bypasses the tap path, so the test doesn't prove that a user's tap reaches the handler. The host now probably numbers unlabelled controls, since other steps tap "#1" for the title's back arrow. So I'd assert that "[#4] <switch on>" appears in phone.Screen(), then tap "#4".

The screen assertion does two jobs. It checks the initial on state, which the IsToggled check covered before. It also checks that #4 really is this switch before I tap it, because relying on the number alone could silently tap the wrong control. I'd keep the SubscriptionGroups assertion as it is: only the general group flips to Unsubscribed. I drop the explicit Settle because Tap probably settles. The comment should describe the new approach.